Recording and saving audio fail silently. If the microphone cannot be opened, the component still behaves as if recording is in progress. If writing the saved file throws, the save is still reported as complete. Both failures should leave the state honest and make the error visible, and callers waiting on a save must not hang.

Right now the start routine calls Microphone.Start with the chosen device, falling back to 44100 when maxFreq is 0. It then starts the ObserveRecordFinish coroutine without checking the result. When Microphone.Start returns null, audioClip stays null, the coroutine runs against nothing, and isRecording probably stays true. I'll bail out early in that case: set isRecording back to false and return, before the coroutine starts. Whether the caller needs a clearer signal than the flag still needs a look.

On the save side, the RunWorkerCompleted handler sets hasCompleteSave to true no matter what, even when e.Error is set. I'll log the error and set the flag only on success. onAfterSave must still be invoked either way, because callers wait on it, and skipping it would turn the silent success into a hang.

Tests should cover three cases: a null clip leaves isRecording false and starts no coroutine, a throwing worker leaves hasCompleteSave false but still fires onAfterSave, and a normal save behaves as before.